The default roll call profile screen no longer builds against the data access library. That library is now referenced as DAEIOBoard, not DAEvtaRio, and the UserNameSortOrderModes members have been renamed to FirstNameLastName and LastNameFirstName. This control still imports the old namespaces and uses the old sort-mode member names in three places: when it loads the profile, when it saves, and when the sort toggle changes. It needs to compile against the renamed library. The behaviour must stay the same: "First Name, Last Name" and "Last Name, First Name" show and save exactly as they do today.

This control reads the default roll call profile from EBOfflineData.DefaultRollCallProfileValues. It sets sortOrderValue to true only when SortOrder equals the first-name-first mode, and it shows "First Name, Last Name" or "Last Name, First Name" in txtSortOrder. On save and on the toggle handler it writes the matching enum member back. Every one of those references uses the old names, FirstNameLastNameSort and LastNameFirstNameSort, and the control pulls its types from the DAEvtaRio and DAEvtaRio.BasicData namespaces. Both the namespace and the enum members have moved, so the control no longer compiles.

The fix is to rename and nothing more. I switch the usings to DAEIOBoard and DAEIOBoard.BasicData, and I replace each enum reference with FirstNameLastName or LastNameFirstName. The sibling controls are being moved to the same two member names, from several old variants such as FirstLastNameOrder and FirstNameThenLastName. Using the canonical names everywhere keeps the controls consistent. I could add aliases or a mapping helper so the old names keep working, but that would only keep the inconsistency alive. A plain rename is smaller and easier to review. I also update the comment above the comparison so it names the new member and doesn't go stale.

The behaviour stays the same. Any sort mode other than first-name-first still shows as last name first and is saved that way, because the comparison is still an equality test against the first-name-first member. If the enum ever gains a third value, this control still collapses it to last-name-first on save. I keep that as it is. I should check that the renamed members keep the same underlying values. If they are persisted as integers, a silent reorder would flip the profiles already stored. That needs a look in the library's enum definition. I should also grep the rest of the project for any leftover DAEvtaRio using or old member name, since files outside the ones I'm editing may still reference them.

A test should load a profile with SortOrder set to FirstNameLastName and check that the text is "First Name, Last Name". It should do the same for LastNameFirstName. It should also toggle sortOrderValue, save, and check that SortOrder round-trips to the matching member.